Config strings such as the "height+speed" drop setting, camera offsets, and "x,y,z" spawn points are parsed using the device's locale. On devices whose locale uses a comma as the decimal separator, "10+0.5" and similar values parse wrongly or throw. Parsing should give the same numbers on every device, whatever its regional settings.

In this file the setter splits the string on '+' and passes both pieces to System.Convert.ToDouble with no format provider. That means the current thread culture decides what the decimal separator is. The data is written with a dot, as in "10+0.5", so under a culture like German the ".5" is not read as a fraction. I'd expect a wrong value or a FormatException instead of a start height of 10 and a speed of 0.5. The same pattern appears in many places: float.Parse and Convert.ToSingle on spawn points split by ',' or '+', and on camera distance, height and rotation_x.

I'll pass CultureInfo.InvariantCulture at every call site and add the using directive. This keeps the Convert.ToDouble call and the cast to float as they are and only pins the format. Setting the thread culture globally would also fix it, but it would change how the rest of the game formats numbers for display. Other parse sites in files I haven't touched probably still need a look. A test should set a comma-decimal culture such as de-DE, feed in "10+0.5", and check that the start position is 10 up and the speed is 0.5.